The office scene code in OfficeSceneRoot is hard to follow because several local variables carry meaningless names such as flag, num and componentsInChildren. A reader has to trace each use to work out what it means: whether other players are still in the lobby, whether office ambience should start, what volume the office loop plays at, and which day/night components are being toggled. I want these locals to have names that say what they hold, so the lobby exit, scene switching, ambient audio and day/night logic read clearly. Behaviour must not change at all.

In the lobby-exit path, a boolean named flag starts false. It becomes true when any entry in lobbyController.clients is not GameWorld.GameState.client. After lastChosenCharacter is recorded and the client is cleared, that flag decides whether the fader is set to transparent black and faded. In ShowScene a second flag starts true and only case 0 clears it. After currentScene is assigned, it gates officeRainVisualsController.Populate and PlayOfficeMusic. The office ambience method uses num as the volume for "amb_kitty_towers_office". It defaults to 1 and, when rain is playing, becomes the larger of one minus the rain group volume and 0.5. SetDayNightAssets uses componentsInChildren and componentsInChildren2 for the DayNightSprite and DayNightObject arrays, and num as the loop index.

Nothing here is broken. The only problem is readability, because each name hides the meaning that is obvious from how the variable is used. I will rename each local after that use. The lobby flag becomes otherClientsInLobby, since that is exactly what the loop computes. The ShowScene flag becomes startOfficeAmbience, because it controls the rain visuals and the office music. num in the volume calculation becomes officeVolume. The arrays become dayNightSprites and dayNightObjects, and the loop index becomes i to match the lobby loop. I could instead pull the lobby check into a helper or swap the loop for a query. That would change structure and add surface area, while plain renames keep the control flow identical and are easy to review.

Each rename is confined to a single method, so no other file is affected. I still need to check two things for collisions. The new names must not shadow a field on OfficeSceneRoot, and nothing else in the class should already be named officeVolume or startOfficeAmbience. The index i in SetDayNightAssets is declared fresh in its own for loop, so it does not clash with the lobby loop in another method. The foreach variable dayNightObject stays as it is and sits naturally beside dayNightObjects. The existing comments stay accurate: the note that currentScene must be set after the switch, the note about recording lastChosenCharacter before clearing the client, and the note about destroying objects for the other time of day.

There are no edge cases of behaviour, because every expression, branch, default value and call argument stays the same. The lobby check still sets its flag on any non-matching client rather than breaking early. The volume still clamps at 0.5 through Mathf.Max. Case 0 is still the only scene that suppresses ambience.

No new test is strictly required. If coverage exists, it should confirm three things. Leaving the lobby still fades only when another client remains. ShowScene(0) still skips office music while other scenes start it. The office loop volume with rain present still equals Mathf.Max(1 - rainGroupVolume, 0.5). A clean compile is the main check that no reference was missed.